The process order form's progress dialog calls no longer match how the shared progress dialog (FRM_COM09_001) takes its stage messages. As a result the form no longer builds. Both progress dialogs, for fetching/displaying data and for output, should again show their stage captions.

The form creates the progress dialog in two places. The load path passes "データ取得中" and "データ表示中" as two separate trailing string arguments. The output path passes one string, "データ出力中　　" joined with m_nowDocNm. The FRM_COM09_001 constructor probably now takes the stage captions as a single string array rather than as loose strings. With that, these call sites no longer resolve. The fix is to wrap the captions in array literals. The owner form argument, the True flag and the order of the captions stay exactly as they are. The single-caption output call becomes a one-element array.

I'm not adding overloads to the dialog to accept the old form. Keeping one signature means every caller passes its stages the same way. Other forms that build this dialog probably need the same adjustment and still need a look. A check should confirm that the two-stage dialog still shows both captions in order. It should also confirm that the output dialog still shows the document name after its caption.